In the OpenGL-backed Graphics class, filled polygons need an override of the base scanline path. Filling them one line at a time is slow on a GL surface and may not line up with the other GL drawing. Polygons should draw directly through OpenGL, in the current colour, with the same screen coordinates as everything else.

The base Graphics now gets a generic fillPolygon. It scans from the topmost to the bottommost y, finds the left and right crossings for each row and calls drawLine per row. On the GL surface each of those calls is its own draw, which is wasteful. The fill is also built from rows instead of being rasterised as one shape. Graphics_GL already overrides other primitives. It sets up an orthographic projection over m_iSizeX by m_iSizeY, flips y using m_iSizeY minus y, and takes a depth value from m_iDSCnt, which @lock resets. I should follow that same pattern here.

So I reset the projection and modelview the same way the existing override does. I set the colour with Graphics3D.m_glColor3f(toGLColor(m_iColor)), emit the points inside one GL_POLYGON, and give every vertex a single z from m_iDSCnt++ so later draws stack on top. One catch is that GL_POLYGON is only correct for convex shapes, while the scanline fallback only filled each row from its leftmost to its rightmost crossing, so it did not follow concave outlines either. A test should draw a triangle and a rectangle and check that their pixels land where the base path would put them, with y flipped correctly. It should also check that the depth ordering against earlier draws holds.